The main window's theme switch and the trial card's buy button each carry their own copy of logic that the settings page already has. The main window flips the Avalonia theme variant itself, and it opens the purchase page itself, with its own fallback notification when no URL is configured. These duplicates can drift from the settings page over time. Clicking either button in the main window should do exactly what the matching settings button does, so there is one behaviour to maintain.

Right now `OpenPalette` on `MainWindowViewModel` reads `Application.Current`, checks `ActualThemeVariant`, and sets `RequestedThemeVariant` to the other of Dark and Light. `OpenLicenseEmail` gets `IProductConfigProvider`, reads `PurchaseUrl`, and if it is blank notifies `SettingsPurchaseSoon`. Otherwise it launches the URL through `Process.Start` with shell execute, and on failure it notifies with the URL. The existing doc comment on `OpenLicenseEmail` already says it matches the settings page. That means the same code probably lives in `SettingsViewModel` too, so any change there (persisting the theme choice, say) would skip the main window.

I'll have both commands resolve `SettingsViewModel` from `_sp` and execute its `ToggleThemeCommand` and `BuyLicenseCommand`, passing null. `OpenSettings` already resolves that view model the same way, so this adds no new dependency. Once that's done, the `System.Diagnostics`, `Avalonia`, `Avalonia.Styling` and `AncientDesk.Core.Product` usings are no longer needed. I still have to confirm that both commands exist on `SettingsViewModel` under those names. If the view model is registered as transient, building one just to run a command may cost something, and its constructor may have side effects. If it is a singleton, its shared state matters, so I should check how it is registered. It also matters that `BuyLicenseCommand` keeps the same blank-URL and launch-failure handling, since the main window will no longer do that itself.

A test should check that triggering `OpenPaletteCommand` changes the theme the same way the settings toggle does. A second test should show `OpenLicenseEmailCommand` with an empty purchase URL raising the same notification as the settings Buy button.